When an existing task is selected, the console's project, assigner and category pickers can show values from a different task. This happens when a task was typed but never added, which still uses up an Id. The selection should always bring back that task's own project, assigner and category.

Here `selectedTask` holds the selected task's Id. The code uses it as a row position through the `Task[...]` indexer to read `ProjectRow`, `AssignerRow` and `CategoryRow`. That only works while Ids and positions agree. A task row built but never added, for example from a typed name that Windows leaves unselected, still takes an Id. Every later task's Id then sits past its row's position. The lookup picks up the wrong row, or runs past the end of the table. Looking the row up with `Task.FindById(selectedTask)` ties it to the Id rather than the position. I'm keeping the `selectedTask >= 0` guard and the null check on `categoryRow` as they are.

The same kind of position-based indexing may exist in other places that handle the selected task, and I still need to check for it. The test should call `data.Task.NewTaskRow()` without adding the row, then capture a new task. After that it should assert that the project combo box shows that task's own project ("Capture project 2").